The velritix WinForms client still imports namespaces from Aspen and TQ libraries (TQ.BUS.Aspen, TQ.Models.Aspen, TQ.Utility, IFFLibrary, AspenDesktop) that it no longer needs. This ties the project to those assemblies. We want it to build without those dependencies.

This file's using block still pulls in TQ.BUS.Aspen, TQ.Models.Aspen, TQ.Utility.Network, TQ.Utility, IFFLibrary.FileManager.IFF, IFFLibrary.SymbolConvert, AspenDesktop and AspenDesktop.Report. Program also imports AspenDesktop. As long as these directives exist, the project has to keep references to those assemblies, even where nothing uses them. I plan to delete the directives rather than leave them unused, because the goal is to drop the references altogether. The catch is that any remaining type from those namespaces will stop compiling. Before the references go, I still need to search this file and the rest of the project for leftover uses such as report or IFF helpers.

While editing Program, I'm also narrowing the SetProcessDPIAware guard. It now requires PlatformID.Win32NT as well as a major version of 6 or higher, so the user32 call isn't attempted on a non-NT platform that happens to report a high version. The check that matters is a clean build after the assembly references are removed. After that, a smoke run should confirm the CefSharp form still opens and DPI awareness is still set on a current Windows system.